The variable names in the font and label translation code are misleading. The string that gathers characters for glyph pre-rendering is called strLogLine, but it is not a log line. The same name is reused for a label's text, and the flag that records whether that text contains CJK characters is misspelled as haschines. The foreach over m_textures uses the opaque name ttt. Readers have to work out what each name means. The code should read clearly, and nothing it does should change.

In the font setup, when m_font is null, a local string is filled with the full text of Resource1.dic, Resource1.Localization, the ASCII letters and digits, and every character from 0x4E00 up to but not including 0x5E00. That string is passed to RequestCharactersInTexture. It is named strLogLine, yet it is a character set. Further down, in the per-label loop, another local takes l.text and also uses that name. Any character above 0x2000 sets haschines. The empty foreach over m_textures names its variable ttt. The Doit.myfont setup in the other file has the same strLogLine pattern for its pre-render string.

My plan is a pure rename. The character accumulator becomes strChars in both places. The label text becomes strText, the flag becomes hasChinese, and the loop variable becomes tex. I am also folding the empty declaration of the accumulator into its first assignment, since the empty value was overwritten at once. I am keeping the logic exactly as it is. That includes the 0x2000 threshold, the self-mapping insert into m_English for unknown text, and the empty texture loop. Changing any of those would be a behaviour decision and belongs in a separate change.

These are all locals, so nothing outside each method depends on the names. The edge case is shadowing. Both blocks used the same name, and each rename must stay within its own scope. Every use of the old names needs updating, or the build will catch it. For tests, the requested glyph string and the label translations should come out the same as before, including labels skipped for characters above 0x2000.